The music volume setting only reaches the challenge music. The main menu's music ignores the slider and keeps playing at full volume, both when the slider moves and when the game boots with a saved value. The music volume should apply to every music track, the menu included, from load onward and live as the slider changes, so that the options screen does what players expect.

Right now MusicManager subscribes to GameSettings.properties.musicVolume in OnEnable and unsubscribes in OnDisable when GameSettings is available. It calls SetVolume on each handle it posts and re-applies the volume in OnMusicVolumeChanged while the handle is playing. Nothing else does this, so any other music source, such as MainMenuMusic's m_Music, is left at full volume. Copying the same subscription into every music player would work, but it scatters the logic and invites the same gap again. I'd rather have the settings push the value once into AudioEngine.Settings.musicVolume, both when Load runs and in the OnValueChanged handler next to soundVolume. I'm assuming the engine applies that value to everything on its music bus, which probably still needs a check. MusicManager then stops touching volume at all. It keeps Stop in OnDisable but drops OnEnable, the handler and the SetVolume call.

Because of this, per-handle GetVolume no longer reflects the setting, so the existing challenge test should assert GetOutputVolume and expect 0.4. The options tests should check the menu music's output volume at three points: right after the slider is set to 0.5, after a reboot with the saved value, and after a reset brings it back to 1.